A password, login or database name that contains a semicolon, an equals sign or a quote breaks the connection, because the value gets split or misread. The connection string should keep each field exactly as the user typed it, so any valid credentials work.

The SqlConnectionString getter builds the string with string.Format. It puts dbServer, dbName, dbLogin and dbPassword straight into "Data Source=…;Initial Catalog=…" with no quoting. A password such as Pa;ss='x therefore ends at the semicolon, and the rest is read as another keyword or rejected. Escaping by hand would mean copying the quoting rules. SqlConnectionStringBuilder already applies those rules, so I set DataSource, InitialCatalog, IntegratedSecurity and ConnectTimeout on it and add UserID and Password only for SQL authentication. The redundant Trusted_Connection goes away. Null login or password fields become empty strings, because the builder's setters probably throw on null.

A test should round-trip the result through a new SqlConnectionStringBuilder and check that InitialCatalog and a password containing ";", "=" and quotes come back intact. The Login_ constructor reads App preferences that need WPF, so the test creates the object uninitialized and sets only the fields.